The scenarios a user builds in the sample device's scenario editor do not belong to any project. The editor's file sits in one shared temporary folder, so saving a project does not store the scenarios, opening a project does not bring them back, and a new project still shows the scenario parameter as "Configured" with the previous project's scenarios. Scenarios should travel with the project file: saved when the project is saved, restored when it is opened, and absent in a fresh project. CSV export should then work from the opened project's scenarios.

Today the director tests treat the scenario file as living in AppFolderManager's TemporaryFolder, in a "scenarios" directory holding tiwebscript.osj. The test class deletes that directory in its constructor and in Dispose. The CSV export test drops a two-scenario file straight into that folder and checks the exported lines. The editor test only checks that the parameter reads "Configured" and that the file exists. Nothing ties that folder to a project, which is the cause of the problem: one global location serves every project, and save/open never touch it.

The device's project handling already has the right place. Each device keeps its extras as .xtz archives in its exchange folder, and a project file is an archive of those extras. So the scenarios dir should live unpacked in that exchange folder. On save, each project extra's dir is zipped into its own archive beside the project XML archive. On open, the archives are unpacked back into dirs. I expose the exchange folder as WorkingFolder and have the manager point the panel at it before handing over the project XML. That way the editor reads and writes the current project's copy. I prefer this to copying the temp folder in and out at save and open. The exchange folder is already where a project's state is kept and cleared, so new and open projects get the right contents without extra bookkeeping.

There are edge cases. A project saved before this, or one that never had scenarios, has no scenarios archive; the unpack only runs when the archive file exists, so that case is skipped. When saving, a project extra whose dir does not exist is skipped, and a stale archive is removed before the dir is zipped again. On open, I unpack into a temporary "dirs" folder first and copy it into the exchange folder only after ClearExchangeFolder. A project that fails to load part way then leaves the kept state as it was. The panel probably also needs the opened file's name, which is why the manager passes it on through SetMhzFileName in that path; that wiring still needs a look.

The tests have to change with it. The scenario file path is now built from _fixture.Director.CurrentDevice.WorkingFolder, and since it depends on the current device it becomes a property, not a readonly field. The temp-folder cleanup goes away, and with it the using directives for CalraVia.Core.Utils and CalraVia.GUIMasterCommon. A temporary .xtz project path takes its place, and Dispose deletes it.

The separate CSV-from-file test folds into the editor test, which becomes a round trip. It opens the editor and expects "Configured". It then writes the two scenarios where the editor saves them and saves the project to the temp .xtz by answering the file dialog. A new project must show "Not configured". Reopening the saved project must show "Configured" again, and the CSV export must report "CSV file written" and produce exactly "Good night;1" and "Away;2". That pins down both halves: scenarios are packed into the project, and they are isolated between projects.

The "before any scenario" test now starts by requesting a new project. Without that, it could inherit scenarios from whatever project an earlier test in the shared "Director" collection left open. With it, "no scenario collection" is checked against a known empty state.